The code-behind still uses control names that no longer match what the controls are. The top-bar icon hidden when the back button shows is called `menuIcon`, and the tabs, views and notice list have equally misleading names. Each control should be named for its role, so navigation code reads correctly and stays maintainable.

In this file, two places hide `loadingWorker`, show `backButton` and collapse `menuIcon`: the notes database path, which also sets `pdftype` to `MyDownloads.Name_Of_Databse`, and a later success path before the catch. The element being collapsed is the icon paired with the back button, so `backIcon` describes it better. The same pairing appears in the course-list code, which sets it Hidden, and in the navigation handlers, which set it Visible. Renaming only here would break the build, because the generated field comes from one XAML `x:Name`. So the rename has to land in the markup and in every code-behind reference together. The same applies to `ResetNavigationPanels`, where grids like `topBarGrid` and `profileGrid` become tab/view pairs, and to `breadcrumbPanel`, which becomes `noticeList`.

I am not changing behaviour. Collapsed stays Collapsed here and Hidden stays Hidden elsewhere. A compile catches any missed reference. A quick manual check should confirm that the icon still hides when drilling into notes and subjects, and reappears when switching tabs.